A bomb taken back from the pool and re-spawned keeps the state from its last life: it still counts as detonated and detached, and its detonation sequence does not start over. The existing call to reset it has nothing behind it, so reused bombs misbehave.

The method just above Detonate already calls Restore(), but nothing here defines it, so a pooled bomb never gets its state cleared. The bomb tracks its progress in mCurrentDetonation, mDetonated and mDetached. Each entry in m_Detonations is a DetonationBase that probably keeps its own "already triggered" flag. A reused bomb therefore starts at whatever detonation it reached last time, and it may refuse to fire at all.

I'll define Restore on the bomb itself. It zeroes the index, clears both flags, and then asks each detonation to reset by calling its OnEnable. I still need to check that OnEnable on DetonationBase really clears the triggered state and has no side effects that break when it is called directly. m_Detonations may be unassigned, and single slots may be empty, so I skip null entries and a null array. I'll give it MethodImplOptions.NoInlining, the same as Detonate. A test should detonate a bomb, call Restore, and check that the next Detonate fires the first detonation again and leaves the bomb neither detonated nor detached beforehand.